The filter wheel driver's source has misspelled and unclear names that make it harder to read and maintain. The constant for the "Init Filters" action is spelled "Filtres". The out parameter for the filter offset in the native filtersEnumerateFilters declaration is spelled "Offest". In the connect routine, the camera list entry is called Handler, the name buffer is called String, and the offset is just n. These names should be corrected and made descriptive. Behaviour must not change: the action name clients send and the filter data read on connect stay exactly as they are.

On connect, OnCameraConnected looks up the shared camera entry with CameraHandler.FindId and stores it in a local named Handler. It takes that entry's CameraDriverLock and then enumerates the filters inside the lock. It reuses one StringBuilder named String and receives each offset into an int named n. None of these names says what the value is. Handler is really a CameraElem entry, not a handler. String shadows the type name in a confusing way. The n is the offset that ends up in FilterOffsets. Separately, the private constant actionInitFiltres is misspelled, and the P/Invoke declaration of filtersEnumerateFilters names its last parameter Offest.

I want a pure rename with no behavioural effect. In the driver class I rename Handler to Entry, String to FilterName and n to Offset, plus actionInitFiltres to actionInitFilters. In the other file I fix Offest to Offset in the extern declaration. I'm not restructuring the loop or the locking, even though the code invites it. Mixing cleanup with logic changes would make the rename harder to check.

The constant's value stays "Init Filters". SupportedActions still returns that single string, and Action still compares case-insensitively through ToUpper, so clients see nothing different. The P/Invoke parameter name has no effect on marshalling. Its type and position are unchanged, so the native binding behaves the same. Callers pass the argument positionally, so the rename doesn't break them. I should still search the project for any named-argument use of Offest or any other reference to actionInitFiltres. The constant is private, so any other use would be in this class. The new local named Offset could clash with an existing member called Offset. That needs a quick look too, since it would compile anyway and only hide the member.

A test should confirm that SupportedActions still contains exactly "Init Filters". It should also check that Action accepts the name in any case. Against a mock wheel, it should check that FilterNames and FilterOffsets are filled in the same way as before. That includes an entry that fails to enumerate: its name stays null and its offset stays 0.